Clicking in the ISO plot's program editor or selecting text highlights the wrong movements. A single-line click can also pick up movements from many later lines. A selection can resolve to the wrong lines or fail outright once the caret offset exceeds the line count. Single-block simulation can also crash when no line/time entry is found for the current block. Highlighting should match exactly the line or lines the user clicked or selected. Single-block stepping should keep moving the caret without throwing.

In the caret-driven highlighting loop, each movement's start line (from GeneratorHelper.GetLineFromFirstBlock) is checked against `line.LineNumber` and `line.EndOffset`. EndOffset is a character offset in the document, not a line number. The upper bound is therefore usually far too large, and almost every movement at or after the caret line gets highlighted. Only one line is meant here, so I tighten the test to require the start line to equal `line.LineNumber`. I keep the two-sided comparison form so the intent stays readable.

The selection path has the same mix-up. `SelectionStart` and `SelectionStart + SelectionLength` are offsets, but they go to `GetLineByNumber`. That returns an unrelated line, or throws when the offset is past the last line number. The `startLineNumber` just above already uses `GetLineByOffset` correctly. I switch `line` and `lastLine` to `GetLineByOffset` to match. The end offset of a selection reaching the very end of the document should still be a valid offset, but that is worth a test. So is a selection that ends exactly at the start of the next line, which will now include that line.

In the two single-block simulation paths, `lineTimePair.Key.Line.LineNumber` is dereferenced with no check. When no matching entry exists, Key is probably null or default, and this throws right after a successful `SimulateSingleBlock`. I use null-conditional access and fall back to `m_LastPlayedBlock`. That is the block just simulated, so it is the most reasonable caret target. I still need to check that it is actually a line number and not some other index. Tests should pin that clicking a line highlights only its movements, and that a multi-line selection highlights the movements on the selected lines. They should also pin that stepping a block with no line/time entry moves the caret without an exception.